Our IEBrowser control does not really support pop-ups or script-closed windows. When a page opens a new window, a NewWindow2x handler cannot hand over its own browser to show it. Setting IDispatchObject only cancels the request, so the pop-up is lost. Quit fires when the control is disposed, not when a page calls window.close(), so the host never learns that a page wants its window closed. We need NewWindow2x to let the host supply the browser that shows the new window, and Quit to fire when the page closes its window.

Today IEBrowser overrides OnNewWindow, which gets only a CancelEventArgs. It raises NewWindow2x with fresh NewWindow2xEventArgs whose IDispatchObject starts out null. If the handler cancels or sets IDispatchObject, it sets e.Cancel = true. There is no path that gives the handler's dispatch object back to IE, so "taking over" a new window just suppresses it. Quit is raised from Dispose(bool), guarded by _quitRaised, so it fires when the host tears the control down rather than when the page asks to close.

The cause is that the managed WebBrowser surfaces new-window requests only as a cancellable event. IE's own NewWindow2 event carries ppDisp by reference, and the host answers with the dispatch of the browser that should receive the navigation. Window closing is not surfaced at all. Overriding more WebBrowser virtuals cannot fix this. I need to listen to DWebBrowserEvents2 directly.

So I declare a minimal DWebBrowserEvents2 dispinterface with only NewWindow2 (DISPID 251) and WindowClosing (DISPID 263). I implement it in a private sink derived from StandardOleMarshalObject, so calls arrive on the UI thread, and connect it with an AxHost.ConnectionPointCookie. The natural hooks are the CreateSink and DetachSink overrides. I connect after base.CreateSink and only when ActiveXInstance is non-null. I disconnect before base.DetachSink, so the sink follows the ActiveX lifetime and reconnects if the handle is recreated. In NewWindow2 the sink copies ppDisp and Cancel into the args and calls a new protected virtual OnNewWindow2x. It then writes both back, so a handler can supply another browser's ActiveXInstance or cancel. The OnNewWindow override goes away, since the sink now raises NewWindow2x and keeping both would raise it twice.

For WindowClosing I set Cancel = true and raise Quit. IE should not destroy itself under a live WinForms control; the host's Quit handler decides, and typically disposes the browser. IsChildWindow is ignored for now. Because Quit now means "the page closed its window", the Dispose override and _quitRaised go. That changes behaviour for any host that relied on Quit during disposal, and callers of NewWindow2x and Quit across the project still need a look. The public event signatures and OnQuit stay as they are.

Edge cases include a handler that sets neither field, where IE's original values pass through unchanged. Another is a handler that sets IDispatchObject to a browser whose ActiveX control is not yet created; the sample handler probably has to make sure the target is created first. A third is WindowClosing arriving while the control is being disposed, which the cookie disconnect in DetachSink should prevent.

A test should pin down several things. When a page calls window.open and the handler assigns a second IEBrowser's ActiveXInstance, the page loads in that second browser and no separate IE window appears. Cancel alone suppresses the window. window.close() raises Quit exactly once and leaves the control intact until the handler disposes it. Disposing the control no longer raises Quit. After handle recreation, events arrive once and not twice.